Several For Each loops in the view models and views rely on type inference for the loop variable. That makes their element type implicit and tied to project option settings. Each loop variable should state its type explicitly, so the code reads clearly and compiles the same way however inference is configured.

In Device2NViewModel, AddIo loops over an IEnumerable(Of IoFieldBase), and the removal helper loops over a list built from _board.Items filtered by type and predicate. Both declare the loop variable only as "io", so its type comes from local type inference. The same pattern shows up in the InputView handlers and in the collection-changed handler, which loops over e.NewItems and e.OldItems after Cast(Of IoViewModel). If inference is off, or gets turned off later, these variables become Object and member access like io.Board or io.Type turns late-bound or fails to compile.

I'll annotate each variable with the element type the source already yields: IoFieldBase for fields and IoViewModel for the rest. Enabling Option Infer project-wide is the other route, but it hides the intent and depends on settings. Because the declared types match the element types, behaviour should stay the same. That includes the removal loop, which still works on a copied list rather than on the live collection. Existing tests should keep passing unchanged.